Collecting a whole group of coins pays no reward. Each placed item group in a section can hold a run of coins, and the player gets only each coin's own score. However many coins the player clears, finishing a group earns nothing extra. The wanted behaviour is this: when every coin of one placed group has been taken, the player gets that group's coin score once more as a bonus. The bonus should show up the way other bonus notices do (BounsGroup, 3081). This makes clearing a coin line worth aiming for.

A section today spawns the items of each group through SpawnItems. Each spawned item is tracked in mItemList through AddItem and dropped through RemoveItem when it leaves. Clearing the section empties mItemList. Nothing remembers which items came from the same group, so there is no way to tell when a group's coins are all gone. I need that grouping. Inside SpawnItems I keep a local list of the items whose id is the Gold prop and, if it is non-empty, store it in a per-section list of coin groups. Remembering the grouping per placed group fits the "one placed item group" rule better than counting coins section-wide would.

The completion check belongs in RemoveItem, since that is where an item leaves the live list. I find the group containing the removed item. If none of its members are still in mItemList, the group is finished. I remove it so it can only pay once, and compute group.Count times the Gold PropData getScore. Then I add that score through GameData.AddScore and post a PropTotalInfo of BounsGroup at the coin's position through PropManager so the bonus shows. I assume RemoveItem runs only when a coin is collected. If the same path also runs when a coin is recycled or missed, the bonus would pay without pickup. I still need to check that. The clearing routine must also clear the coin groups, or stale groups from a recycled section would linger. Because clearing empties mItemList and the coin groups before the items are put away, any RemoveItem those items trigger should find no group left. The lookup is linear over small lists, which is fine.

This seems to go with other changes. The coin-count endless task is being replaced by a "Collect coin groups" task, so the 10027 case in GameData.AddProp goes away. A test should collect every coin of one group and check that the score grows by the extra group.Count × coin score, once, with the 3081 notice. It should also check that a partly collected group gives nothing.